The public MaxProgressBar field on SystemController is ignored. The progress bar always grows toward 1120 wide, whatever the field is set to. Changing the field should change the bar's full width, so the bar can be resized in the inspector or from tests.

Right now Update takes _Progress, divides it by 30000 to get a percentage, and multiplies that by a hard-coded 1120f. The result goes to ProgressBar.SetSizeWithCurrentAnchors. MaxProgressBar defaults to the same 1120, but nothing reads it. Its doc comment even warns that setting it alone does not resize the bar. The fix is to multiply by MaxProgressBar in place of the literal. The default stays 1120, so a menu left at its defaults looks exactly as before. I also rewrite the doc comment to say the field is the bar's full width.

The existing comment notes that the percentage can overshoot or stop short, because steps are random. That is still true; the bar just scales against the configured width now. A test should set MaxProgressBar to something small, like 100, start a new game, and run some frames. It should then check that the bar's sizeDelta.x is above zero and well below that width, which the old 1120 constant would not guarantee.